The mini game only lets the player move up and down with W and S. A and D do nothing, so the player cannot move sideways. Holding D should move right and holding A should move left, with A winning when both are held. The ground should scroll sideways to match. The idle animation should face the last horizontal direction.

Right now PlayerMovement2 reads only W and S into movimento[0]. The ground material exposes _VerticalPosition and _VerticalTotalPosition, and the animator gets MoveY and LastMoveY. I'll handle D and A the same way W and S are handled. D sets movimento[1] to 1 and A overrides it with -1, so A wins. With neither key held it goes back to 0. That feeds MoveX and LastMoveX on the animator and _HorizontalSpeed and _HorizontalPosition on the ground, which probably still need wiring in the other scripts and the shader.

The scene's debug summary should show the horizontal ground position next to the vertical one. It should show LastMove as an (X, Y) pair, since LastMoveY alone no longer describes facing. The test should hold D, then A, and check the horizontal position and the speed of 0.01. It should also check that the vertical total stays unchanged. After release, LastMoveX should be -1 and LastMoveY 0, which probably means the last-move logic keeps the latest non-zero axis.